CStar still hardcodes its resource paths: the object sprite sheet and image, the aura's filtered sheet and image (with the "-bilinear" option), and the star-catch sound. That makes it awkward to move or swap assets, and easy to get out of step with other objects. Star resources should come from the project's shared resource configuration, so there is one place to change them.

Today CStar passes literal strings in three places. The constructor loads "@x/objects.bin" and "@x/objects.png" for the star itself, and "@x/filter_objects.bin" with "@x/filter_objects.png -bilinear" for the aura CTmpPart. When the star is taken, it plays "sounds/stars_catch.wav" through SoundsMgr.playSound. The project already has a ResConfig class, and I want CStar to read its names from there rather than duplicate them. I'll use ResConfig.OBJECTS_SPRITE_FILENAME and OBJECTS_IMAGE_FILENAME for the star, ROT_OBJECTS_SPRITE_FILENAME and ROT_OBJECTS_IMAGE_FILENAME for the aura, and SOUND_STARS_CATCH for the sound.

I still need to look at ResConfig and confirm those members exist. I also need to check that they hold the same values, especially that the aura image name keeps the "-bilinear" flag. Dropping it would probably change the aura's filtering. The "ROT_" naming differs from the "filter_" file name, so I'll verify it points at the filtered sheet, since frame 16 depends on that layout. The frame and animation calls and the sound position stay as they are, and nothing outside this file needs to change. The check I care about is that the star and aura render and the catch sound plays exactly as before.